Two problems in the item picker. Each time the form is activated it rebuilds its list, so a user's place in the list is lost whenever they come back to the window. The Up and Down buttons also stay enabled even when the selected item is already first or last. The list should be filled only once, and the buttons should reflect whether a move is possible.

Right now the Activated handler calls 表示() every time the form gains focus. I don't know exactly what 表示() does, but it probably repopulates TitleList and possibly resets the selection. Activated fires again whenever the user returns to the window, so the list gets filled repeatedly. The simplest fix is a private m_Filled flag: the handler exits early once the flag is set and sets it before the first fill. That is less invasive than moving the fill into Load, which might depend on properties that callers set after construction.

For the buttons, TitleList_SelectedIndexChanged already copies the selection into SelectedIndex. I can set UpButton.Enabled to SelectedIndex > 0 and DownButton.Enabled to SelectedIndex < Titles.Length - 1. Since -1 is not greater than 0, the Up button stays disabled when nothing is selected. Tests should then select items with real keys, such as Home and End, rather than setting SelectedIndex directly. They should also check that activating the form twice still leaves two items in the list.